The test harness for PriviTix drives the real WinForms program. It hangs whenever a dialog is not answered as a test expects. A message box that no test handles stays open forever. An answer delegate that throws leaves its form up. An answer that clicks a button which does not close the config selection dialog blocks setup for good. The harness needs to fail such tests quickly with a useful error instead of hanging the whole run. The program's main thread should also not keep the test process alive.

Today the harness starts the program, registers stubs and calls Load. Load waits on a task from Answer<FrmSelectConfig> that, by default, clicks button1. Answer finds the form and runs the answer delegate, on the form's thread through form.Invoke or directly, then returns. Nothing guards against a delegate that throws or does nothing useful. If it throws, the form stays open and whatever waits on the form's modal loop never continues. If the click does not close FrmSelectConfig, tester.Show and the rest of setup probably block. A MessageBox the program raises without a matching Answer call also waits forever, because no one dismisses it.

I want three guards. First, I wrap the answer in a closure that closes the form on any exception and rethrows, so the failure reaches the test and the modal loop ends. The same closure serves both the Invoke path and the direct path. Second, the answer in Load checks DialogResult after the given or default answer runs. If it is still None, the answer throws, which the wrapper turns into a closed form and a clear message. Third, after Register, I start a background watchdog thread. Every 500 ms it scans Application.OpenForms for visible forms whose type name is MessageBoxForm. That name is Mono's internal class, so I match on the string. The watchdog remembers when it first saw each box and closes any box older than ten seconds through BeginInvoke. I use BeginInvoke rather than Invoke so the watchdog never blocks on a busy UI thread. Enumerating OpenForms can throw InvalidOperationException while the collection changes, and I skip that tick.

Edge cases: the seen dictionary keeps closed forms. That leak is harmless for a test run. A box answered within ten seconds is never touched, so tests that handle boxes behave as before. Because the watchdog and the program's main thread are background threads, the process can exit once the tests finish. The other file that starts Main therefore needs IsBackground set as well.

A test should confirm that a run with an unanswered message box finishes and fails rather than hanging. It should also confirm that a Load answer which leaves DialogResult at None raises the new exception message.